Stopping a print while the machine is waiting out a dot's burn time does not really stop it. The sender finishes the wait and then sends the pending G4 dwell line anyway, after the stop's own laser-off and return-to-origin commands have gone out. Stop, pause and close should take effect during a dwell, and a later resume should send that line. Clicking the dot-position picture while the serial port is closed should warn that the port is not open and send nothing, just as the set-zero button does.

In the auto-send handler, a line containing 'P' makes the thread sleep for the dwell time, in seconds scaled to milliseconds. After the sleep the code falls straight through to sending that line, whatever happened meanwhile. If the user presses Stop during the sleep, Stop sends M5 and G0 X0 Y0 F6000, and then the woken handler still sends the G4 line. My plan is to check isAutoSend right after the sleep and return if it is cleared. Because the handler returns before sending, currentLine should still point at the dwell line, so a resume would send it. I still need to confirm that the pause path leaves currentLine untouched. Cancelling the sleep itself would be more invasive. One check after the wait covers stop, pause and close.

The test I want sets burnTimeTxt to 0.5 and starts a print. It pumps until the last received line is M03 S1000, the line just before the dwell, then clicks Stop. It waits 800 ms, which is longer than the dwell, and asserts that the last three received lines are M03 S1000, M5 and G0 X0 Y0 F6000, with no G4 after them. This relies on dot output now switching the laser off with M05 after the dwell instead of heading to the origin. The generator tests already expect that.

In the same tests, I also want the closed-port check to cover pic_dian_MouseUp. I clear Messages after the Set0Bu check, simulate a left click at (8, 8), and expect the same "串行口没有打开" message with nothing received. In the full button-sequence test, the expected move "G0 X10 Y10 F6000" becomes "G0 X10 Y0 F6000". I should trace which handler emits it and why Y is now 0 before I trust that expectation.